In the TFTP transfer setup code, the read and write paths each create a binary reader or writer in a local variable that is used once, only to assign it to the transfer state. This adds noise. The setup should read more directly, with no change in behaviour.

Right now, when a read transfer starts, the code wraps fileStream in a BinaryReader. It stores that in a local called fileReader and then copies it into state.FileReader. The write path does the same with a BinaryWriter, a local fileWriter, and state.FileWriter. Neither local is used again before the timer setup that follows. So each temporary only holds a value that I can assign straight to the state property. I'm inlining the construction into the assignment in both places.

This is purely cosmetic. The same object is built from the same fileStream, in the same order relative to the FinalBlockNumber calculation, ProcessWriteOptions and timer creation. Ownership and disposal still go through the state object, as they do today. I'll quickly check that nothing else in these methods refers to fileReader or fileWriter. No new tests are needed, and the existing read and write transfer tests should keep passing unchanged.